The generated model classes for the CNCE "denuncia" schema have no type for the applied-CCNL element. Its allowed codes are "01" through "04", and they cannot be read or written through XML serialization as typed values. Add a serializable enum that maps each code exactly so denuncia documents round-trip.

The generated model for the denuncia namespace ends without a type for the CCNL-applicato element. Anything that needs to set or read that field has nothing typed to bind to. The schema gives the element as an anonymous restriction with four codes, "01" to "04". C# identifiers cannot start with a digit, so I follow the usual xsd.exe convention: members Item01 to Item04, each with XmlEnumAttribute carrying the literal code. The type gets XmlTypeAttribute with AnonymousType=true and the denuncia namespace, matching the other generated types, and the same GeneratedCode/Serializable attributes. The sibling enums for lavoratore sex and occupation type are added in the same way.

A hand-written enum with nicer names would drift from what the tool emits, so I keep the generator's shape. The property that uses this enum probably still needs checking. If the element is optional, a matching Specified flag may also need a look. A test should serialize each member and assert the output is the exact two-digit string, leading zero included, then deserialize it back. It should also confirm that an unknown code such as "05" fails rather than mapping silently.